The partial class `CAttributeComputation` does not build. Its generated source files were written against different names for the same things: the online/offline index, the refresh mode that suppresses refreshing, and the dirty attribute flag. Several files also declare the same static members, and some import namespaces they do not use. The unit-relation and refresh-relation compute routines in this file need to compile against the real shared definitions while keeping their behaviour. Until that happens, the attribute computation layer and everything that depends on it cannot be built.

This file holds the compute routines for the display-source refresh relations and for several unit relations. The refresh routines act only for the online index, and only when the refresh mode is not the one that suppresses refreshing. After that they clear the dirty flag. The unit routines work by index. For the offline index they convert dependent values in place, unless an upload or download is active. For the online index they destroy the cached parameters, unless the refresh mode rules that out. Every path clears the dirty flag before informing observers. That logic is fine. What stops the build is the names it reaches for.

The cause is that each partial file of `CAttributeComputation` names the shared enum members in its own way. This one uses `eOnOfflineIdx.online` and `.offline`, `DeviceInteraction.CProducerConsumer.tRefreshMode.ReadSingleAtOnce`, and `tAttributeFlags.Dirty`. Its sibling files use `idxOffline`, `eOnlineIdx`, `eOFFLINE`, `eRefreshMode.Manual`, `RefreshMode.Exec`, `aCalcFlag_EUmode` and `eCOMPUTATION_FLAGGED`. These cannot all exist. The file also declares `Attribute_const` and a `log` field. Because the class is partial, a second declaration of either in another part is a duplicate member.

My approach is to align every part on one set of names. I will use `eOnOfflineIdx.ONLINE_INDEX` and `OFFLINE_INDEX`, the fully qualified `DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode._xOFFLINE`, and `tAttributeFlags.attr_dirty_flag_mask`. The sibling parts are moving to the same names. I also want to drop the usings for helper classes, the usage counter, string ids, services and the other helper namespace that this file does not use. One alternative is aliases or extra enum members that keep the old spellings. That would leave each generated file with its own vocabulary and hide the mismatch instead of removing it. Fully qualifying the refresh mode enum also avoids relying on the short `DeviceInteraction.` prefix, which resolves only through the enclosing `DeviceDriver` namespace.

For the duplicate members, I remove `Attribute_const` and `log` from this part. I still need to confirm that exactly one declaration of `Attribute_const` remains somewhere in the class, because the sibling parts are dropping theirs too. I also need to confirm that nothing in this part references `log`. The comments here still talk about "ReadSingleAtOnce mode". I still need to check that `_xOFFLINE` really is the mode those comments describe. If it is not, the conditions guarding refresh and Destroy would fire in different situations than before, and that has to be resolved rather than carried along.

The edge cases are in the conditions. The refresh routines must still skip offline data entirely. The unit routines must still leave values alone when the unit is unchanged or the old unit is 0. Offline conversion must still be skipped while an upload or download is active. The online Destroy must still be skipped in the excluded refresh mode. Clearing the dirty flag has to stay ahead of `AttributeInformObservers`, so a listener sees the attribute as computed. The `informObserver` false path must still leave both steps to the caller.

A test should build the full partial class and then exercise one unit relation per index. For the offline index it should check that dependent values are converted. For the online index it should check that they are destroyed, except in the excluded refresh mode. It should also check that the attribute is no longer dirty when observers are called. For the refresh relation, it should check that online data in a normal mode is refreshed, and that offline data or the excluded mode only clears the flag.